The start scenes do not yet give the game what its own code expects. The tutorial pack and the welcome prompts of LevelProgressMonitor look packs up by the code's fixed ids, so the welcome packs are never recognised. Only English is loaded and enabled, and no fonts are set up for other languages. The store lists only the individual packs, not the promoted bundle. The preloader shows a loading bar but no logo fade-in. Development builds get no debug tools. All of this should match a real launch so that these features can be exercised end to end.

Today the first scene loads the packs and hands them out unchanged. It builds Localisation from a single English language with only English enabled, and gives the Preloader just its loading bar and maximum scale. The manager scene then fills GooglePlayStore.productIdentifiers with each pack's productIdentifier and nothing else. As a result, code that asks for LevelSequence.WELCOME_PACK or WELCOME_PACK_B finds no such pack, the bundle that BundleDisplaySystem offers has no product behind it, and the other language files are ignored.

I would rather not rename the pack data files to match the code's ids. Instead I give the first two packs the welcome ids at run time through Assets.Rename, then call Store.Rename so packs 3 to 5 take the ids of the three-pack promo bundle. Order matters here. Store.Rename picks the bundle by comparing against packs[2].productIdentifier, and Assets.Language copies each pack's name key to the renamed id. So every renaming has to happen before Localisation is built, and the code does them first. This setup probably assumes there are at least five packs, which is worth checking against the data. For the languages, I load every Language_*.json and derive enabledLanguages from the loaded languages' own language field. That way the two lists cannot drift apart.

Fonts come from Services.Fonts and are woken together with config, localisation, launch and preloader, so the replacement font is in place before anything draws text. The logo starts at alpha 0 and gets an Animation whose clip is named "Logo Fade In". It also gets a ScriptPropertyAnimation with the same animationName that drives "mColor.a" on UISprite from 0 to 1 over one unit of time. The preloader plays it once through playOnceOnLaunch. The clip name and the animationName must match exactly, or nothing animates. In scene 1 the product list now comes from Store.Products, which is every pack id with the bundle appended. Services.DebugTools adds its tools to the managers and does nothing outside a development build.

Tests should check that the product list holds every pack id plus the bundle id. They should check that the first two packs answer to the welcome ids and that the localised name lookups succeed under those ids. The enabled languages should equal the languages of the loaded files. The logo should start invisible and end at alpha 1. The debug tools should appear only when GAME_DEBUG_TOOLS is 1.